In the airplane bullet gauge code, the local variable `num` holds the number of slots drawn as empty, but its name says nothing about that. Anyone reading the gauge logic has to trace the loops to learn what it counts. The variable should have a name that states its meaning, and the drawn gauge must not change.

The method computes `valueBullet` as `attackBullets / fixNum`, clamped to the range 0 to 1. It multiplies that by `bulletFill.Length` and truncates the result into `num`. When `num` is 0, every slot gets "bullet_fill". Otherwise the first `Length - num` slots get "bullet_fill" and the last `num` get "bullet_empty". So `num` is really a count of empty slots that grows from the end of the gauge as `attackBullets` rises, and the generic name hides that. I rename it to `emptySlots`. I also update the comment that refers to "Length-num" and "the last num" so it uses the new name. A name like `filled` would be wrong here, because the value counts the empty side.

Nothing else changes: the arithmetic, the truncation, the zero case that draws a full gauge, and the loop bounds all stay the same. The variable is local, so probably nothing outside the method refers to it, though any other files in the change still need a look. A test should confirm the sprite names match before and after. Useful cases are `attackBullets` at 0, at half of `fixNum` with 9 slots (expect 4 empty at the end), and at or above `fixNum` (all slots empty).